The MELSEC iQ-F driver no longer matches the shared driver definitions. The common access-type and display-style names it uses have been renamed, and the iQ-F code still refers to the old ones, so it has to follow them. There is also a behaviour gap. On a word device such as D, byte access is accepted only for the unsigned and hex byte types. A signed 8-bit access on a byte boundary is rejected, even though the address string for it is built correctly. Signed byte access should pass the check wherever the other byte types do.

Today the iQ-F driver builds its device strings and validates addresses with the shared AccessType and DispStyle enums, using the members H8, H16, H32, Decimal and Octal. The shared definitions now name these IU8, IU16, IU32, Dec and Oct. The driver has to follow, in three places besides the bitmask test and the address check. The first is the access-type prefix switch that picks B/, H/, W/, L/ or F/. The second is the three display switches that print the device number and bit number in decimal, octal or hex. The third is the device table, where X and Y are declared octal. Several driver projects and a test project that loads them together are changing at the same time. This file also needs to reference the DriverMELiQR namespace. Which of its types it uses there is probably tied to the shared definitions, and it still needs a look.

The renames are mechanical, but one place depends on how the enum is laid out. The bit-number branch tests (int)_accesstype against an OR of I8, U8 and IU8 (and the 16-bit trio) and compares the result with zero. That only works if those members are distinct flag bits. I need to confirm that IU8 and IU16 keep the flag values H8 and H16 had. Otherwise the suffix for byte or word access inside a wider device will silently stop being emitted.

The real fix is in the address check. For a 16-bit device, the byte branch is guarded by Accesstype == U8 || H8. For a 32-bit device, the byte branch uses the same guard. The comment says types not listed there return false, so an I8 access on D never reaches the byte-boundary check and is rejected outright. Meanwhile the string builder treats I8, U8 and the hex variant as one group everywhere. The string side accepts what the check refuses, and that is the inconsistency. I'll add I8 to both byte guards so all three byte types share one rule: bit 0 or 8 on a 16-bit device, and a multiple of 8 on a 32-bit device. The 16-bit guard on 32-bit devices keeps I16, U16 and the renamed hex type.

I considered folding the equality chains into the same bitmask test the string builder uses. That would be shorter, but it would tie the check to the flag layout I still have to verify. Explicit comparisons read the same as the surrounding code and say which types are meant, so I'm keeping them.

Edge cases to watch are the boundaries. On a 16-bit device, I8 at bit 8 must pass and I8 at bit 4 must fail. On a 32-bit device, I8 at bit 24 passes and at bit 12 fails. Bit access stays limited to bit below 16 or 32. Float and the 32-bit types are untouched. The display path for X must still print octal, so number 8 becomes "X10", and hex devices still print in uppercase hex.

A test should load the iQ-F driver through the driver folder fixture the test project sets up. It should check the default string for D with byte access at bit 8, including the H/ prefix and the bit suffix. It should check that the address check accepts I8 at bit 0 and 8 on D and rejects an unaligned bit, matching U8. It should also check that X renders its number in octal. Those cases pin down both the behaviour change and the renamed display styles.